A new game starts with no ore in the player's inventory, so the mecha cannot replicate even a basic iron ingot until the player has mined something. New games should begin with a stack of iron ore (item 1001), placed ahead of the other starting items, so the forge can make an ingot from the very first moment. Existing tests must reflect the new starting inventory.

The replicate test currently clicks the ingot recipe on an empty-ore inventory first. It expects no forge task and the "packageTest worked, but pakcage.TryTakenItems failed." log line. Only then does it add one ore by hand, set replicateSpeed to 2, and check that the ore is consumed and one ingot (1101) appears after the extra frames. Once a new game carries its own ore, that first refusal click would succeed, so the order has to flip. The test should craft from the starting stock and assert that 19 ore remain after 25 frames and one ingot after 10 more, which implies a starting stack of 20. It should then take those 19 away and check the refusal and log line at the end. Taking the remainder out is cleaner than adding ore by hand, because it exercises the real starting stock.

The ore takes the first slot, so every later starting item shifts along by one. The inventory test's ingot stack of 37 moves from prefabNumText #2 to #3 and from iconIndexArray[1] to [2]. The logistics test's grid checks move from grids[1]/[2] to grids[2]/[3]. The setup of the new-game inventory itself still needs changing, probably in the new-game startup code.